The circular edge-position and interval detection routines build an unrolled strip image for every call but never release it. When these run repeatedly, for example on a live inspection stream, memory and GDI/native handles build up until the process slows down or fails. Each call should release its temporary strip image on every exit path. Detection results must not change.

In the position routine, dstImage is the unrolled strip produced earlier in the method. It is passed straight into detectEdgePositionXY inside the if condition, and the method either returns false or goes on to convert the X columns back into angles. Nothing disposes dstImage on either path. The interval routine has the same problem. It calls detectIntevalXY with direction 2 or direction 3 depending on the branch, and returns false from inside either branch without disposing the image. On success it also never disposes it. Since dstImage is probably a Bitmap holding unmanaged memory, the finalizer is too slow to clean up under repeated calls.

I considered a using block or try/finally, but the code already relies on early returns, so the smallest fix is an explicit Dispose. In the position routine, I store the detection result in bFound first, dispose, and then branch. The image is not used after detection, because pcPosition and fInteval are plain values. I need to confirm the later loops never touch dstImage, and in particular that they read no strip width or height from it after disposal. A test should run both routines many times, on both success and failure inputs, and check that memory or handle counts stay flat and that the outputs are unchanged.